The Shopware 6 and 6.4 connectors do not compile against the shared ShopConnector code. They use order-state names that do not match the common wfEnumOrderState values, such as Rejected, SalesOrder, Order and wfefsOrderImporting. Both connectors should build and keep the same state logic using the common enum values.

In the V6 connector, the order import skips any connector order whose OrderState is at or above wfEnumOrderState.Rejected, so that inactive states are never created. That member does not fit the common enum that the other connector files now use. The nearest value there is wfOrderStateCanceled, so the guard becomes "at or above canceled". This probably keeps the intent only if canceled is the lowest inactive state in the enum's ordering. I still need to check the numeric order, because the `>=` comparison depends on it.

The V6.4 connector and both adapters need the same renaming. In 6.4, SalesOrder and Order map to wfOrderStateImported. The V6 adapter's importing and address-checked states, and the 6.4 adapter's import-started and import-finished states, map to New and Updated. I am also making Shopware partial in both namespaces, probably so the class can be extended in other files. A test should cover an order in each state: canceled or higher is skipped, and lower states are imported.